The knife part of the Death boss is hard to read. The field holding its boss-part component, the closest-player variable in the homing code, and the vector used to work out the homing angle all have short or unclear names. The spring target also carries a cast that adds noise. These names make the homing and rustle logic harder to follow than it should be, and this cleanup is part of a wider tidy of the death-related scripts. I want clearer names and less clutter, with the knife behaving exactly as it does today.

DeathKnife caches its DeathBossPart in a field called `dbp` and calls it from several places. It calls StopRustle while stuck, when shooting begins in OnShoot, and in the non-rustling branch. It calls Rustle while RUSTLING, Rotate in the homing code, and SetTargetRotation when the knife springs back toward the boss. In the homing branch, the player returned by `God.ClosestIkk(agent, mindist, God.Controllable, God.NotStunned)` sits in `gagent`. The offset `POS - gagent.POS` sits in `pributif`, a name whose meaning is unclear. That offset feeds `Uhh.AngleFromVector`, and the result is compared with ROT through `Mathf.DeltaAngle`. The logic itself is fine. The names are what make it hard to follow.

I'll rename `dbp` to `bossPart` everywhere it appears and `gagent` to `ikk`, which matches how ClosestIkk and the rest of the codebase refer to players. For the offset I'll use `awayFromIkk`. That describes the vector literally: it points from the player to the knife. This matters because someone reading the homing code could easily assume the knife aims at the player. I could add a comment instead and keep the short names. But the same fields appear across Update and OnShoot, and a comment in one spot wouldn't help the others. The sibling scripts are getting the same treatment, such as `f` becoming `wobble` in DeathScreen and `scab` becoming `stretch` in DeathMaskPart, so renaming keeps things consistent.

In the non-shooting branch, `((Vector2)boss.POS + offset)` becomes `(boss.POS + offset)`. The `SetTargetRotation` call at the end of the branch already uses `boss.POS - POS` with no cast and passes it to AngleFromVector, so boss.POS is probably a Vector2 already and the cast does nothing. I need to confirm that on DeathBoss before dropping it. If POS turned out to be a Vector3, removing the cast could change which operator overload gets picked, or the code might not compile. I'm not touching anything else here: the 0.2 spring factor, the 1.5 damping radius, the 0.9 velocity multiplier, the 30-degree cap and the ×20 turn rate all stay as they are.

These are private members, so nothing outside the class should refer to them by name. Still, I'll search the project for `dbp` on DeathKnife in case anything reflects over fields or a serialized reference depends on the name. The field isn't serialized, so no scene or prefab data should be affected. The only edge to watch is a rename missed inside a rarely taken branch, such as the stuck path or OnShoot. The compiler will catch that, because the old identifiers will no longer exist.

Behaviour should be identical. If there is a play-mode test, it should pin down a few things. A shot knife within mindist of a controllable, non-stunned player turns at no more than 600 degrees per second. A stuck knife never rustles. A returning knife converges on boss.POS plus offset and settles there, neither oscillating nor drifting off.